The query dialog on the export invoice list has no test coverage. Nothing checks which search fields the dialog offers, or that searching by invoice number actually narrows the list to that invoice. A regression in its field setup or its query wiring would go unnoticed. I want a test that pins down the offered fields and confirms that a lookup by invoice number returns exactly the matching confirmed export invoice.

Form_Invoice opens its condition dialog from the "Query" handler, and it keeps that dialog in the private field _frmQueryCondition. The dialog's autoCondition exposes a SingleControlList of input controls and a ConditionList. Those conditions feed ConditionQueryButton_Click, which probably fills vi_Invoice in the form's dSInv dataset. The test class already has helpers for this: ConfirmedExportInvoice for a fixture, Answering to dismiss a modal with a chosen DialogResult, and Call and Field for reflection. I will reuse them rather than drive the real UI.

The test prepares the form with BusinessCategoty set to "出口", using that key as it is spelled. It opens the query while answering Cancel so the modal returns, then reads the dialog back out of the field. It asserts that the field keys, in order, are InvoiceNO, JobNo, CSMID and ContainerNo. Next it types the fixture's invoice number into the InvoiceNO control and invokes the click handler with the first condition. Finally it checks that vi_Invoice holds exactly one row and that the row's InvoiceNO matches. Using Single makes any extra or missing rows fail the test. The exact order of the keys is part of the contract and may need confirming.